The TPU controls have grown copy-pasted code that makes them harder to maintain. Each control that draws single-line text builds the same string format by hand: vertically centred, no wrapping, trimmed with an ellipsis. The grid and the property tree each repeat their left-click hit checks in both the mouse-down and double-click handlers. The grid also carries dead code: an unused column count in painting, and a header-cell flag that picks the same font on both branches. Please clean this up with no visible change: same click handling, same cell backgrounds, same text layout.

In the grid, OnMouseDown and OnMouseDoubleClick both start the same way. Each returns early unless the button is left and m_bTpuCanFocus is set, then calls HitTest and requires row >= _rowsHeader. Only what happens after the hit differs: mouse-down checks column < _columnsHeader, and double-click calls RaiseEnter. I want one private helper, HitData, that checks the button, the focus flag, the hit test and the header-row bound in that order and returns the column and row. Both handlers then shrink to a single if. Because the && short-circuits, HitTest is still skipped for a right click or a grid that cannot take the focus, so the order of the checks does not change. I set column and row to -1 first so the out parameters are always assigned. The callers only read them when the helper returns true.

The painting code has leftovers. In the paint loop, the columns local taken from _items.Columns is never read, so it goes. In the row painter, headerCell is header || c < _columnsHeader. Its only uses are the WhiteSmoke fill test, !header && headerCell && !selected, and the argument to DrawCell. Once !header holds, headerCell reduces to c < _columnsHeader, so I can write the condition directly and drop the local. Inside DrawCell the flag only feeds headerCell && !inverted ? Font : Font, and both branches are the same font. That parameter is dead, and removing it changes no output. I'd rather delete it than give header cells their own font, because that would be a visible change and nobody has asked for one.

Setting up the StringFormat is the other repeated pattern. The grid's DrawCell, the property tree's paint loop and the button-like control with selection arrows all create a new StringFormat and set LineAlignment to Center, FormatFlags to NoWrap and Trimming to EllipsisCharacter. I'll add a factory, GdiProxy.LineFormat(), next to the shared brushes and pens. The key edge case is that it must return a new instance on every call, never a cached one. Every caller wraps it in a using block and disposes it, and the grid also sets Alignment per column afterwards. A shared object would be disposed after its first use and would leak alignment from one cell to the next. Callers that set no Alignment keep the StringFormat default of Near, so their layout should stay as it is.

The sibling controls get the same treatment while I'm here. The property tree's HitLine turns into a left-click helper that hands back the Line directly, so its mouse handlers no longer repeat the button check and the bounds check. Its HasChildren becomes a LINQ Any() over ShownChildren, which needs a System.Linq using. The list box probably drops its own item and collection classes in favour of the shared list-view item and a generic item list. The label's text alignment probably moves into an abstract text-control base. These belong with the same cleanup, but I'll keep every public surface that callers rely on working and still check who uses TpuListBox.Items.

I'm not going further than this. I could fold OnMouseDown and OnMouseDoubleClick into one handler with a flag, but the two react to a hit very differently, so a shared hit check is the right size. I'm also not adding a header font option, for the reason above.

Tests should lock down the behaviour that must not move. A right click, or any click on a grid with m_bTpuCanFocus false, does nothing. A click on a header row is ignored. A click on a header column and a click on a data column still take their separate paths. A double-click raises Enter only on data rows. For painting, header-column cells outside the header rows still get the WhiteSmoke fill unless they are selected, and text stays centred vertically, on one line, with an ellipsis. A small check that two LineFormat calls return different instances would catch an accidental cache.